The "Chọn" file-picker button on the form is slightly too short, so it looks clipped and misaligned next to the path box. The Word-mixing checkbox label also mentions a "TestPro 2025 Lite" edition, which is confusing and out of place. Both should look clean and neutral.

In the designer setup, btnChonFile sits at (506, 11) with a height of 24. That is probably a little shorter than the path text box beside it, so the button's text and edges look cramped at normal DPI. I only raise the height to 26 and leave the location, width and click handler alone. A 26-pixel button starting at y=11 ends at 37. I still need to check that this does not overlap the next control underneath and that it lines up with the text box's top and bottom.

chkDungWord's text currently says "Trộn đề bằng Microsoft Word (bản TestPro 2025 Lite)". I cut it down to "Trộn đề bằng Microsoft Word", because the edition note does not belong in a feature label. The checkbox's behaviour and TabIndex stay the same. The control may have AutoSize off, so a shorter label will not cause layout problems. Testing is visual: open the form, confirm the button is no longer clipped, and confirm the checkbox shows the shorter label.